Several problems show up on the laser scanning screens. Thinning a contour sometimes leaves a stray point at 0,0, drops the real end point, or repeats the last point twice. Opening the laser line step with no live image and no earlier snapshot crashes. The threshold field is checked against the difference value's rules instead of its own. After the first edit, the threshold and difference value controls stop reacting altogether. Thinned contours should keep their true end point, gain no empty points, and these screens should work without crashing or freezing.

The contour filter keeps every filterFaktor-th point of each contour and then adds the last point if the loop overshot. The array is sized as l / filterFaktor + 2. The end test is i > l, and that is wrong in two directions. With l = 100 and a factor of 10, the loop stops at i = 100, so the test fails. Point 99 is never added, and the 11th slot stays a default CONTOURPOINT, which lands at 0,0. With l = 91 the last sampled index is already 90, the final point, yet i = 100 > 91, so point 90 goes in a second time. The right question is whether the last sampled index, i - filterFaktor, equals l - 1. I add the end point only when it does not.

Even with the correct test, the slot count does not always match what gets filled. For l = 91 only 10 of 11 slots are used. Rather than work out the exact count ahead of time, I keep the generous size and shrink each row to c with Array.Resize once the row is done. That removes the phantom 0,0 point in every case, and the sizing formula can stay as a safe upper bound.

The same method reads both Konturen and konturen. The capitalised one is probably a separate member, perhaps a property. Mixing the two means the length check and the sampled points may come from a different source than the array being replaced, and that is unclear at best. I use konturen throughout, because that is what gets swapped for konturenneu at the end. It is worth checking what Konturen resolves to, to confirm nothing else relied on reading it here.

In the two snapshot handlers, the comment already admits BackgroundImage can be null, yet the code reads BackgroundImage.Width unguarded in both the step 1 and step 3 versions. I wrap the Maximum and Value assignments in a null check. The slider then keeps its old range when there is no image, which is better than throwing. I make the same change in both places so the two stay in step.

The threshold handler validates srcValue with CheckValueDifferenzwert, which is a copy-paste slip, so I switch it to CheckValueSchwellwert. Both the threshold and difference handlers set M3DS_ITEMS.DoErlaubt to false as a re-entrancy guard, probably because setting the text box and trackbar raises their change events again. Nothing sets the flag back to true, so every later edit is ignored. I restore it at the end of the guarded block, after the controls are updated. The nested events still see false and return early. I should check that no other handler in the file shares this flag in a way that expects it to stay off.

Tests should pin down the thinned output for l = 95, 100 and 91 with a factor of 10. The expected results are 11 points ending at 94, 11 ending at 99, and 10 ending at 90, with no point at 0,0 and no repeated tail. The filter should also leave contours alone when filterFaktor is 0 or not smaller than the length. For the UI, the snapshot steps should be entered with no image, and the threshold and difference fields should be edited twice in a row, checking that the second edit takes effect and that the threshold accepts values only the difference check would reject.